When a loading session is started with zero target completion units, the progress calculation divides by zero. The loading percentage then comes out as garbage instead of reaching full. A load with nothing to do should simply report complete, so the progress display and anything waiting on it behave sensibly.

Inside the `while (isLoading)` loop, the target percentage comes from `(completionUnits / _targetCompletionUnits) * 100f` and is cast to int. When `_targetCompletionUnits` is 0, the float division gives infinity or NaN, and casting that to int gives an unspecified, meaningless value. That value then feeds `t = Mathf.Abs(loadingPercentage - targetLoadingPercentage) / 100f`, so the interpolated `loadingPercentage` is probably corrupted as well. Logically, zero target units means there is nothing left to load, so the right target is 100.

I'll guard at the point of use with a conditional that returns 100 when `_targetCompletionUnits > 0` is false. This also covers a negative count, which should not happen anyway. I prefer this to clamping the divisor to 1, because that would show 0% forever when no work is ever reported. The same guard may be needed wherever else `_targetCompletionUnits` is set or used; that still needs a look. A test should start loading with zero target units and check that the percentage converges to 100 with no NaN, and that non-zero targets behave as before.